The packet deserialization code in the network packets namespace uses placeholder local names that hide what the values mean. In the group button update packet, the count of dictionary entries is called tmpValue, and the two dictionaries being built are tmpCounters and tmpLights. A sibling packet reuses numVectors for counts that have nothing to do with vectors. This makes the read logic harder to follow and review. The locals should be named for what they hold. Wire format and behaviour must stay exactly the same.

The GroupButtonUpdatePacket constructor that takes a StreamHelper and the explicit INetworkPacket.Deserialize implementation contain the same logic. Each reads an int count into tmpValue and fills a SerializableDictionary<string, int> from that many string/int pairs. It then reuses tmpValue for a second count and fills a SerializableDictionary<string, bool> from string/bool pairs. Finally it builds a GroupButtonUpdate from the two dictionaries. The "tmp" prefix says nothing about the contents. I'll rename the count to entryCount and the dictionaries to counters and lights, matching what GroupButtonUpdate receives.

The two methods are duplicates, and folding them into a shared helper is tempting. I'm keeping this change to a pure rename so it stays easy to check against the wire format. The read order, the types read, and the last-write-wins indexer assignment for duplicate keys all stay as they are. There is no guard against a negative count here. With a negative count the loop simply doesn't run, and that doesn't change either. In the other packet, numVectors is reused for train IDs, magnets, engineering works, current and upcoming trains, and known train IDs, so I'll rename it to count there too. Its negative-count clamps stay in place. Other packets with similar placeholder names probably deserve the same pass, and they still need a look.

Since nothing functional changes, the most useful test is a round trip. It should serialize a GroupButtonUpdatePacket with several counter and light entries and deserialize it through both the constructor and Deserialize. Both paths must give equal dictionaries. It should also cover empty dictionaries, so that a zero count on either side leaves the stream aligned.